The session-start validity check still uses old names from the VBoxChannel enum for UTC time and altitude. These names no longer match the consolidated channel set that the rest of the session manager and the plugins now use. The check needs to read the same time and height channels as the other code, so it compiles and it accepts or rejects the same records.

Right now IsValidToStart reads the UTC time with VBoxChannel.Utc and returns false when that value is missing. In the fallback branch it reads the altitude with VBoxChannel.AbsoluteHeight and treats a record as valid when latitude or longitude is non-zero or the altitude is positive. The rest of the session manager now refers to time as VBoxChannel.Time and to altitude as VBoxChannel.Height. The export code, the record-interval code, the position code and the parking plugin's RequiredStandardChannel all use those names. So this file either reads channels that are no longer populated or refers to enum members that probably no longer exist.

The fix is a straight rename to Time and Height. The logic stays as it is: a missing time still rejects the record, and the thresholds of non-zero position or positive height stay unchanged. I still need to look for any other remaining uses of Utc or AbsoluteHeight. A test should check two things. A record without a Time value is rejected. In the fallback branch, a record whose only useful value is a positive Height is accepted.